The room add/edit form decides whether it is adding, copying or editing a room by comparing its mode value against an older set of mode definitions. The rest of the application, including the grid that opens this form for editing, is moving to one shared add/copy/edit mode definition. Mixing the two invites a room opened as Edit being treated as Add or Copy, or the reverse. The room form should use the same shared mode values as its callers and the contact and inventory forms it opens. Add, Copy and Edit should behave exactly as they do today.

The room form keeps its mode in a byte, `AddEditMode`, and branches on it in several places. When the mode equals `SS_System.emAddCopyEditMode.Add`, the form skips reading and sets the caption to "Add room". Otherwise it loads the source room. In Edit the contact and inventory grid rows keep their stored `XRefID`. In Copy those rows get 0. After loading, a Copy sets the caption to "Copy room", switches the mode to Add and flags the form as unsaved. On save, Add calls `clsRoom.DB_Insert`. The duplicate-name prompt is skipped in Edit. The "add contact" and "add inventory" buttons open `frmS_ContactAddEdit` and `frmS_InventoryAddEdit` with the Add value cast to byte.

The trouble is the vocabulary, not the logic. The scheduler grid handler now opens this form with `(byte)SS_UI.AddEditMode.Edit` instead of `NS_Global.cAddEdit_Edit`. The grid IDs and report types are being moved onto shared enums in the same way. If this form keeps comparing against `SS_System.emAddCopyEditMode`, it depends on two separate definitions agreeing numerically. Nothing enforces that agreement. Any drift would send an edit down the Add path and insert a duplicate room, or send a copy down the Edit path and update the source room. Using the same enum at both ends removes that dependency.

I keep the byte field and the byte constructor parameter, and swap the comparisons over to `(byte)SS_UI.AddEditMode.*`. Changing the constructor to take the enum type would be tidier, but every caller and the sibling forms already pass a cast byte. `frmS_ContactAddEdit` and `frmS_InventoryAddEdit` take a byte too, so a signature change would spread across many forms for no behavioural gain. A translation step between the old and new values would keep both definitions alive, and that is exactly what I want to avoid.

Order matters, and it stays as it is. The Copy check runs after the grids are filled, so the rows are already built with `XRefID` 0 before the mode becomes Add. The duplicate-name check compares against Edit, so a converted copy prompts and a real edit does not. This only works if `SS_UI.AddEditMode` has distinct Add, Copy and Edit members. I need to confirm Copy exists there, because only this form seems to use it. The caption text and the unsaved flag stay untouched.

Other code needs a look. Every other reference to `SS_System.emAddCopyEditMode` or `NS_Global.cAddEdit_*` in the project has to move over together. That matters most for the contact and inventory add/edit forms, which receive the Add value from here and must interpret it with the same enum. Any menu or toolbar path that opens the room form in Add or Copy mode also has to pass the new values. Once nothing refers to the old definitions, they can probably be retired, but I'll check for remaining users first.

Tests should pin down all three modes end to end. An Edit opened from the rooms grid should show the existing data, keep its cross-reference IDs and update the same room on save, without a duplicate-name prompt. A Copy should show "Copy room", start flagged as unsaved, give every contact and inventory row `XRefID` 0, prompt on the duplicate name and insert a new room. An Add should show "Add room", read nothing and insert. Adding a contact or inventory item from the room form should open those forms in add mode.